The scene table builds the main camera and the sword icon with its holder arrays by copying the same lines into more than one scene. Each scene should build these the same way from one shared place, so the copies cannot drift apart when one changes.

In the map scene I create a "Main Camera" GameObject, tag it MainCamera, and add a Camera and a tk2dCamera. A few lines earlier I make a root SwordIconSetter and assign five-element HolderLeft and HolderRight arrays. The game scene repeats both blocks nearly word for word. The game scene also moves the camera and sets orthographicSize and farClipPlane on the Camera it adds, so any shared builder has to return the GameObject.

I am moving both into the partial SceneTable class as static helpers next to Assign and Hidden. MainCamera returns the camera GameObject. The game scene then fetches the Camera with GetComponent rather than AddComponent, because a second Camera component would be a mistake. SwordIcon returns nothing, since no caller uses the setter afterwards. The map scene just calls both helpers. The built scenes should come out unchanged, so the existing map and game tests are what should confirm that the camera still works as Camera.main and that the sword icon still renders.